When a project is opened in NsIsolation, its documents still report changes to whatever project they came from, so edits do not mark the open project as modified. Saving also keeps the source project's module. Documents should report to the open project, and saved NsIsolation projects should always be building projects.

When a project is loaded, the code either casts it to IsolationProject or wraps it in a new IsolationProject. When it wraps, the NsDocs probably still carry their old Parent. Their change notifications then go to the original project object and not to the one the view model holds, so dirty tracking breaks. I point each document's Parent at isolationProject right after choosing or building it, before the collections are cleared and refilled. I do this for the cast case too. It does no harm there and makes the parent explicit. Doing it here is simpler than touching the IsolationProject constructor, whose other callers I would still need to check.

In SalvaProgetto, GetDbProject is passed straight to ProjectManager.SaveProject. A project opened from another module would then be stored under that module. I take the stored object, set Module to Modules.NsBuilding, and then save. Tests should check two things. First, that changing a document of a wrapped project marks the current project modified. Second, that saving a project opened from a non-building module stores Module as NsBuilding.